The connect routine gathers the order server's connection settings up front, before the quote and history streams try to connect. It does this even when the orders role is hidden, and even when an earlier stream fails and the routine returns without ever touching orders. Those settings should be read only when the order stream is actually about to connect, so skipped or aborted connects do no order-related work.

Right now the method calls GetOrderServerConnectParams into a local hashtable, settingsq, right after preparing the quote and history streams. Only then does it run through quotes, history and orders. Every early return still pays for that call: a failed quote connect, a failed history connect, or showOrders being false. Whatever that method does, whether reading configuration, building credentials or possibly touching order-side state, happens for nothing in those cases. The values are also captured before the quote and history connects run. If they depend on anything those connects change, they are probably stale. Quotes and history already build their params inline, through GetHistoryServerConnectParams for example. So the consistent fix is to drop the local and pass GetOrderServerConnectParams() directly as the argument in the orders condition.

Because of the short-circuit on showOrders &&, the call then happens only when orders are shown and both earlier steps have passed. Error propagation into fTLastError is untouched. Whether other code relies on the new timing still needs a look. A test should check three things. GetOrderServerConnectParams is not invoked when showOrders is false. It is not invoked when the quote or history connect fails. It is invoked exactly once, after the history connect, when all shown streams proceed.